The stub `GetUserMessage` in this class declares its returned tuple with element names that no longer match the interface it implements, which now uses `deliveryOk`, `message` and `userMessageInPn`. Callers reading the tuple by name expect those names. The method should agree with the interface, and its doc comment should describe the text element by its new name.

Today this `GetUserMessage` always returns `(true, null, true)`, labelled `mailContainsPassword`, `text` and `htmlConvertedToText`. The interface declaration is being renamed to `(bool deliveryOk, string message, bool userMessageInPn)`. C# does not let an implementation use different tuple element names than its interface. It reports a compile error for it. But a caller going through this concrete type would then see names that differ from a caller going through the interface, which is confusing. The fix is to give the implementation the interface's names rather than invent yet another set. The returned values stay the same, so a null in the string slot is still what callers get. I'll also reword the summary comment so it says "message" instead of "text".

Other implementers of the interface, and any code that destructures the tuple by its old names, still need a look. Those places would compile against the new names only after they are updated. A test only needs to check that `GetUserMessage` here still yields `deliveryOk` true, `message` null and `userMessageInPn` true when accessed through the interface.